The equipment tab of the generals' hall only shows what each general already wears. A player cannot put a piece on a general from there. Tapping a slot should list the unworn pieces for that position. The player then picks one and confirms, and the general wears it. The screen should refresh from the server's answer, so the equipment and the slots stay in sync.

Right now EquipmentProxy only reads equipment: it stores the list from RpEquipmentList, clears mCacheData, and posts EquipmentListUpdated. It has no request for changing who wears a piece. I am adding RqSwitchEquipmentState(equipmentId, generalId, wearing). It fills the proto request and sends it on H_POST_SWITCH_EQUIPMENT_STATE, the same way the other requests are sent. The wearing flag covers taking a piece off as well, so a second method isn't needed. The server answers with the equipment list. That means the existing OnRpEquipmentList handler and its EquipmentListUpdated event already take care of the refresh. I don't need a separate response path.

Alongside this, I am changing both list-updated posts to carry null instead of the response object. Listeners should read the state from the proxy and not from the payload, so every subscriber to these events still needs a check that it doesn't use the argument. In the tab, the put-on button calls the request with the selected piece. The button is disabled while nothing is selected, because mSelected would be null. A test should pin down that the request carries the right eqid, gid and isWearing. It should also check that a list update leaves the piece with equipedOn set, so it drops out of the candidates.